When the player's car drops back into neutral (gear 0) after a race, the dash dial should show the throttle prompt again, as it does before launch. Today the prompt does not come back, which leaves the player without the cue to throttle up.

In GameUI's dial update, the green and blue shift-window bounds are read from optimalShiftRPMlower, optimalShiftRPMupper and optimalShiftRPMlower2 at index gear - 1. Nothing checks the gear first. In neutral that index is -1, which probably throws, so the update stops before it reaches the part that shows the throttle prompt in gear 0. I will wrap the whole green/blue block in a gear > 0 check, because neutral has no shift window. Clamping the index to 0 would avoid the crash but would paint first gear's window on the dial while in neutral, which is wrong.

While I am in this area I also want two small fixes. In rotate, bluerpmRotate and greenrpmRotate store the applied angle as an int. Rotate is relative and undoes the previous angle, so the truncated fraction drifts. Both should be floats. In billboard, viewingAngle can fall just outside [-1, 1], and Mathf.Acos then gives NaN, so I will clamp it. For the test, after the race assertions I will set car.gear to 0, wait 0.02, and assert that GameUI's throttle is active.